Three selection-editing bugs show up at non-1:1 zoom or on repeated use. An XOR flood fill picks up leftovers from an earlier fill, so the selection mask comes out wrong. During a fast selection move, the wrong screen area gets repainted, which leaves smears. At fractional zoom levels, finishing a move can land the selection a pixel short. All three need fixing so selections stay accurate at any zoom.

In the XOR flood-fill path, FillStart is called and then FloodFill writes into tempXor, which is afterwards merged into the mask. Nothing clears tempXor first. Whatever an earlier fill left there gets XORed in again. I'll fill tempXor with black before flooding, so each fill starts from a blank buffer. In the fast move path, the invalidate rectangle comes from ImageToView(tempMove.Location). That location looks like it is already scaled by zoom, so converting it as if it were in image coordinates double-scales it. I'll divide X and Y by zoom before calling ImageToView. The width and height still use tempMove's size unchanged. That is probably right if tempMove is in view units, but I want to check it against a test at a zoom other than 1.

When the move ends, tempdeltaX and tempdeltaY are computed as (int)((int)deltaX / zoom), which truncates twice. At a fractional zoom, a drag that should be N pixels can come out as N−1. I'll use Math.Round on deltaX / zoom instead, and update the comment that talks about matching the truncation in MoveSelection. MoveSelection itself still truncates, so I need to look at whether the two can now disagree. Tests should cover: two XOR fills in a row giving the same mask as one on a clean buffer, the invalidated region at 2x and 1.5x zoom, and accumulated allDeltaX and allDeltaY after moves at a fractional zoom.